The detail pieces for the ekovfns table refer to its columns (ico, ucs, ixs_fun, aktivita, dat_zmena and the rest) by bare string literals. A typo only shows up at runtime. The column names should sit in one checked place on the DTO, as is being done for the sibling tables.

GEkovfnsDto maps the ekovfns table. Its keys are ico and ucs, and the fields carry attributes like GKey and GLength. Nothing on the DTO gives the column names as constants. So wherever a detail piece names a field, it probably types the string inline, and a misspelling compiles fine and only fails when the field is looked up. I want a nested static class Fc of const strings, one per column the pieces use: aktivita, dat_zmena, ico, ixs_fun, ixs_fun_txt, ucs, ucs_txt and zmenu_prov.

The _txt entries matter because the pieces name them too, even though they may not be plain columns. I'm keeping the nested Fc form to match GEkovfusDto, GEkosuusDto and the other eko DTOs. Some server classes use rectkey_ or Jm prefixed fields instead, but among the DTOs Fc is the common shape. Each value has to equal the exact string the pieces already pass, so callers can switch without changing behaviour. The call sites that still use literals need a look and should move to the constants. A test could check that every Fc value matches a field the pieces resolve on this DTO.